The loops that pass a project's DWG and RVT file path down to child offer rows name their loop variable `or2`, which says nothing about what it holds. I want a descriptive name so these propagation methods read clearly and are easier to maintain.

Both propagation methods set their own path first: the DWG one sets FileDwgProgetto and the RVT one sets FileRvtProgetto. They then loop over RifIdOfferta.Righe and call the matching propagate method on each row that matches. The DWG loop filters with IsChildOfThis and visits every descendant. The RVT loop filters with IsDirectChildOfThis and relies on each row passing the path on to its own children. Both loops name the row `or2`, which tells a reader nothing, especially next to the comments that explain how the two traversals differ.

I'm only renaming the variable to `child` in both loops. The filters, the ToList snapshot and the calls stay as they are, so behaviour cannot change. I'm also leaving the different traversal styles alone. Making them consistent would be a behavioural change and belongs in separate work. Because the variable is local to each loop, nothing else in the project needs updating. Existing tests of propagation should pass unchanged.